When I select part of a note and print with "selection only", the printout does not match what I selected in the editor. The print copy ignores the editor's selection, so there is no way to print just a passage. Printing a selection should print exactly the text I highlighted, and nothing else should change about how the note prints.

Before printing, PadForm loads the editor's RTF into NoteEditor, a separate copy, and then calls AppCaption.StampTrialNotice on it. That helper may add a closing line, and when it does it moves the copy's selection to the end of the text. It never carries over the selection from the pad's Editor. RichTextPrintDocument is then built from NoteEditor, so "selection only" works from whatever selection the copy happens to have, not from the user's. I am widening this helper into PrepareForPrint. It keeps the existing trial-notice step unchanged, then finds the owning PadForm through FindForm and copies Editor.SelectionStart and SelectionLength onto the copy. The call site in PadForm has to use the new name.

This works only if character offsets in NoteEditor match those in Editor. They probably do, because the copy receives the same RTF, and the appended line sits after everything else. If the copy is not on a PadForm, TryCast gives nothing and the selection is left alone. An empty selection should still need a look against how the print dialog offers "selection only". A test should select a span in the editor, prepare the copy, and assert that the copy's selected text equals that span.